When saving collected results, line formats 1 to 3 put the wrong columns into the file. The field meant to be the contact name holds some other column's value, the URL field shows the name, and the title field shows something else too. The preview on the save form is wrong in the same way, so it cannot be used to catch the problem before writing. Saved files and the preview should carry the address, name, source URL and title from the columns that actually hold them, because users import these files elsewhere and rely on the fields being right.

In frmFileSave, the save loop over ListEmailsCacheV2 builds each line from Subitem fields. Format 0 writes only Subitem0. Format 1 adds Subitem1. Format 2 adds Subitem1 and Subitem2. Format 3 adds Subitem1, Subitem2 and Subitem4. RefreshExample fills the preview from ListEmails: SubItems(1) as the name, (2) as the URL, (4) as the title and (5) as the keywords. The two paths agree with each other, and the comments say so. That is why the preview never showed the fault: both read a column layout that the list probably no longer uses. As I understand the record now, the address is column 0, the name column 2, the URL column 3, the title column 5 and the keywords column 6. I can't tell from here what columns 1 and 4 hold.

The fix is to change the mapping in both places together: Subitem2, Subitem3 and Subitem5 in the save formats, and SubItems 2, 3, 5 and 6 in the preview. If I fixed only one of them, the preview and the file would disagree again, and that is worse than being wrong in step. I am not reordering the list columns to fit the old indices, because other code reads those columns. The removal handler in frmMain compares against Subitem3, not Subitem0, as the address. I'll update the comments in the loop and in the RefreshExample summary so they describe the new mapping.

Format 0 stays on Subitem0, and format 4 still writes every subitem from 0 to 25 in order, so neither changes. The quote and separator handling through uq and txtRazdel stays as it is. RefreshExample has another branch for fewer than five items, which I haven't checked here, so I need to look at it and make sure it uses the same indices. Any other place that reads the list or cache by position probably needs the same check, including any other export or copy path.

A test should fill a record with a distinct value in every subitem, save it with formats 1, 2 and 3, and check that each line has exactly the address, name, URL and title fields in that order, joined by the chosen separator and quotes. A second check should give the preview five or more items and confirm that the name, URL, title and keywords come from columns 2, 3, 5 and 6. It should also confirm the preview matches the saved output.